When a controller authorizes the client, it cannot tell the client that a newer client version is available. Clients stay on old versions until someone updates them by hand. The controller should be able to offer a version and a download location along with authorization, so that connected clients can pick the update up.

In the controller logic, the authorization handler already looks at a few parts of the AuthorizationData. When a profile configuration arrives with an authorization failure, it raises OnForceProfileSettingsAsync. It also takes over a returned claims token. Nothing reads a client version offer, because AuthorizationData has no field for one. I'm adding a nullable ClientUpdate to that data, holding a version and a download URL. When it is present, the controller logs it and raises a new OnClientUpdateOfferedAsync event through AsyncEvent.InvokeAsync, the same way it handles the profile-settings event.

The controller should not decide whether to update. The UI logic knows the running client version and owns the version update logic. So the controller only passes the offer along, and the UI side compares versions. It triggers a download only when the offered version parses and is strictly newer than the running one. Whatever subscribes to the event still needs a look to confirm it is wired to that UI method. Tests should cover three cases: with no offer, nothing fires; an equal or older version does nothing; a newer version starts a download.